The font installer reports a font as registered, but the font disappears after the machine restarts. The font is only active for the current session. Fonts the program installs need to stay installed across reboots, so the applications that depend on them keep rendering correctly.

Right now, once the font file is in place, the program makes a call whose result, `resultado`, is checked against `IntPtr.Zero`. If it is non-zero, the program prints "Fonte registrada com sucesso". That call probably only loads the font into the running session. Windows lists persistent fonts under `SOFTWARE\Microsoft\Windows NT\CurrentVersion\Fonts` in HKLM, and nothing writes there, so after a reboot the font is gone. I'll write the entry inside the existing success branch, so it is only recorded when the session load worked. The value name is the file name without extension plus " (TrueType)". The value data is the bare file name, which Windows resolves against the Fonts folder.

Some edge cases still need a look. Writing to HKLM needs elevation. `OpenSubKey` returns null if the key can't be opened, which would throw. " (TrueType)" is not the right suffix for .otf files. A test should check that after a successful install the value exists with that name and file name. It should also check that a failed load writes nothing.